On the reimbursement rules registration page, saving a rule that the database refuses fails silently. This happens both when adding a new rule and when changing one opened via "Visualizar". The grid reloads as if the save worked, so the user has no way to know the rule was not stored. Today, a new rule that fails to save says nothing, and neither does a failed change. Instead, the page should show an error alert: "Erro ao incluir a regra" for a failed new rule, or "Erro ao alterar a regra" for a failed change, followed by the underlying message. The grid should still reload afterwards.

The save handler branches on hfReembolsoRegraID.Value. When it is empty, it calls reembolsoRegraRepositorio.Incluir(c). Otherwise it calls Modificar(c). Each call sits in a bare catch with an empty body, and a comment says outright that the exceptions are swallowed and the grid reloads anyway. So a constraint violation, a trigger abort or any other database failure disappears. The user sees a refreshed grid and probably assumes the rule was saved.

My fix is to catch Exception in each branch and pass a message to the page's Alert with CtlAlertOnco.Mark.ErrorMark. The message starts with "Erro ao incluir a regra: " or "Erro ao alterar a regra: " and adds ex.Message. That needs a using for JALLENIX.Onco.AppControles. I keep the grid reload after the try blocks as it is, and I update the comment to match. I could remove the try blocks and let the exception escape, but that would replace the page with an error screen and lose what the user typed. Reporting in the alert keeps the page usable. I also keep the two messages separate, so the user knows which operation failed.

The tests need a reliable way to make the database refuse the save. I plan to create a temporary trigger with a BEFORE INSERT or BEFORE UPDATE clause on ksReembolsoRegra that calls RAISE(ABORT, 'regra recusada'). It must be dropped in a finally block so it cannot leak into other tests. One test posts btnNovo and then saves a filled-in new rule; it should find "Erro ao incluir a regra" in the response. The other opens rule 602 by triggering its Visualizar postback, edits some fields, saves, and should find "Erro ao alterar a regra".